The column note in the handheld dressing table loader gives the wrong starting column for the action columns and the resulting pivot.x column. Separately, the per-frame loading loop calls its upper bound `id`, which reads like a row id. Both mislead anyone reworking the table layout, so the note and the naming should be corrected.

`action_Start` receives its column from the running counter in the `Order` sequence. Counting the `Order` calls before it, I make that column 21, not 20. The comment then claims that with 25 actions `pivot.x` becomes column 45. That only holds from 20, so both numbers are off by one. Moving from 21 by `action.number - 1` gives 45, the last action column, so the next `Order` puts `pivot.x` at 46. Because the comment documents the spreadsheet layout, a wrong figure would send someone to the wrong column. The fix is to correct the text only. The skip logic itself stays the same.

In `Progress`, the loop bound is `i + per_Frame`, but the variable holding it is named `id`, which reads like a row index. I am renaming it to `end`. Behaviour does not change: up to `per_Frame` rows from `db.progress`, with an early break when `Progress__Check_Length` reports true. The sibling Init__Db__Dressing loaders get the same naming so they read alike. A test should pin the column index that `_column.pivot.x` receives, and should check that one `Progress` call handles at most `per_Frame` rows.